Test code works out where an object is drawn on screen, so it can tap there the way a player would. Today that helper is tied to the shared test base class, while finding objects and tapping belong to the Player helper. A test or helper outside that base class cannot reach it, and the natural pairing of "find this, work out where it is, tap there" is split across two places. The screen-point lookup should be available beside the other Player input helpers, with exactly the same results for UI and non-UI objects.

Right now the test base class has a protected static ScreenPoint(GameObject). When the object's transform is not a RectTransform, it projects transform.position through Camera.main.WorldToScreenPoint. When it is a RectTransform, it takes the rect's centre in world space with rt.TransformPoint(rt.rect.center). It then checks the render mode of the root Canvas. For a WorldSpace root canvas it projects that centre through Camera.main. For any other mode it returns the centre as is, which for an overlay canvas is already in screen pixels. Every call site immediately feeds the result to Player.Tap or checks it in an assertion, so the helper is used as an input utility even though it sits in the test hierarchy.

The need is about placement, not behaviour. Player already owns Find, Tap, Wait, WaitUntil and Frame. Protected access means only subclasses of the base class can compute a tap point, and any helper code on the Player side cannot use it at all. I am moving the method onto Player as a public static with the body unchanged. I am deleting it from the base class rather than leaving a forwarding wrapper, so there is one name to use and no risk of the two drifting apart. I also considered making it an extension method on GameObject. That would read nicely, but it would scatter input helpers again, whereas Player is where the tests already reach for everything else.

Every caller has to change from ScreenPoint(...) to Player.ScreenPoint(...). That covers the world-map page checks, the popup and dialog taps, the achievements and temple buttons, and the profile window row spacing in this file. It also covers the pause-menu balloon and resume taps and the tray item tap in other test files, plus whatever further test files use it. Player needs whatever usings the body relies on, such as the UnityEngine types for Canvas, RenderMode, RectTransform and Camera. I also need to check that nothing else in the test assemblies still calls the old protected name, since removing it will break any caller I miss at compile time.

What the tests should keep pinning down is that the move changes nothing. The world-map buttons must still land strictly inside 0 to 1920 by 0 to 1080 after paging. Consecutive profile rows must still differ by exactly 160 in y. Taps on overlay-canvas buttons must still reach their targets, and a tap on the customer balloon must still be blocked while the pause menu is open. Those existing assertions already exercise both the RectTransform and plain Transform branches, so running them unchanged is the check.